Several document helpers misbehave. When a bookmark's start and end share the paragraph that is lifted out of a table, the emptied table paragraph is left behind. The two template-filling routines ignore failures from bookmark text replacement and carry on, so callers can get success for a document that was not filled. DeleteEditableRange2 does not delete anything: it reassigns editors on the first two ranges, throws when fewer than two exist, and never saves. Callers need failures reported and editable ranges actually removed.

In the table-handling branch of the bookmark code, the paragraph holding the start marker is moved out before the table via tabParagraph.ParentNode.InsertBefore(startParagraph, tabParagraph), so the bookmark survives the table's removal. When the end marker is in that same paragraph, nothing else is supposed to come from the table, yet tabParagraph is left in place. I remove it only when endParagraph equals startParagraph. That is narrower than always removing it, because when the range spans further the later loop over siblings still relies on the table context. I still need to confirm that tabParagraph is not startParagraph at that point, since the move would otherwise make the removal wrong.

Both filling routines, the per-dataItem loop and the one taking rowDic and fileFullPath, call ModifyBookMarkText and discard its bool result, although msg is passed by ref to carry the reason. I return false as soon as it fails. In the loop that also stops the single save after all items, which is better than saving a half-filled document. In the rowDic path it also skips the AddEditableRange step that follows.

DeleteEditableRange2 looks like leftover sample code: it indexes rs[0] and rs[1], sets EditorGroup and SingleUser, and never saves. Rewriting it to call EditableRange.Remove() on every EditableRangeStart and then save to currentFilePath matches its name and handles zero or one range. The collection comes from GetChildNodes. If it is live, removing nodes while enumerating could skip entries or throw, so I should check that and copy to an array first if needed. Tests should cover a document with zero, one and several ranges ending with none left, a failing bookmark replacement returning false without saving, and a same-paragraph bookmark leaving no empty table paragraph.